Entities with the cull component set never receive their camera culling distances from the scene's cull configuration. Tests and Player runs have to attach CullCameraSharedConfig to each entity by hand, and props get none at all. Ranges set on the cull config should reach every culled entity automatically, baked or made at run time, so that culling follows the scene settings.

Today the baking test's helper builds its cull entity by adding the cull component set, a physics tag, a transform, a hard-coded CullCameraSharedConfig (VisibleDistanceSQ 400, PreinitDistanceSQ 900, MaxDistanceSQ 2500, BehindMaxDistanceSQ 100) and a PhysicsWorldIndex. It then adds a CullSystemConfigAuthoring with default values. The shared config is per entity, and nothing copies it from the scene's config. That is the only reason the test passes. Once a system hands the scene's CameraConfig to every entity that has CullStateComponent but lacks the shared config, the manual add here becomes wrong: the scene's default ranges would never be exercised.

So I drop the manual shared component and move the same distances onto the authoring, using the Player's range setter with 20, 30, 50, 0, 0, 10. Their squares match the old values for visible, preinit, max and behind-max. The two behind ranges the old struct left unset are passed as zero. The test should still show the entity reaching the same cull states. That proves the ranges now arrive through the config rather than through the entity.